An SCP transfer can finish and close its channel during its first step, before RunOperation records it. The operation is then tracked as pending with a dead channel, and nothing ever completes or removes it. Finished SCP transfers should not be left behind as pending operations.

RunOperation builds a SettingEntry for the operation id and its channel, then adds it to pendingOperations under that table's lock. An exec command can already have ended and fired ExecuteComplete, so the add is skipped when exec is non-null and no longer IsOpen(). SCP gets no such check. Its first step can finish the transfer and close the channel before the add runs. The entry then sits in pendingOperations for a channel that will never report again, so the operation probably looks like it is still running.

I am extending the same condition. The entry is added only if exec is null or open, and scp is null or open. I could have let the completion path remove stale entries instead, but checking the channel at the point of insertion matches what is already done for exec. The exec check relies on sharing a lock with its completion's removal. I have not confirmed that SCP completion takes the pendingOperations lock, so the comment should make no such claim for SCP. A test should run an SCP transfer that completes within its first step and assert that no pending entry remains. A longer transfer should still be tracked.